The in-game store, backpack and quest list panels have close buttons, but nothing checks that they actually dismiss the panel or that the panel can be opened again afterwards. Players should be able to close each of these panels and reopen it from the main scene.

The test clicks the main-scene button for each panel: moneyNode/coinNode for IapStorePanel, backPackBtn for BackPackPanel, questBtn for QuestListPanel. It waits for the panel's closeBtn under UI Root/Camera, clicks it, and expects the panel to go away. Then it opens the panel again. The reopened copy is addressed with a "#2" suffix, so the harness probably numbers same-named nodes. Closing probably destroys or hides the first instance, and a fresh one is created on reopen. I have to check that the close handlers are wired up and that reopening builds the panel cleanly, which likely needs fixes in the other files.

For the test, one loop over the three pairs keeps it short. For each panel it should pin down that the close button appears and that the panel is gone after the click. AwaitGone takes "moneyNode/coinLabel" as a second argument, and what that means is unclear; I'll check its signature. The test should also confirm that the second copy opens and closes too, so a leftover or broken state after the first close shows up.